In the fleet panels' grid-sizing code, the per-row height is stored in a variable named yPos, and a new fleet entry is stored as newFleet. These names mislead anyone reading the layout math. They should be renamed so the names say what the values are, with no change in behaviour.

In UpdateGrid of FleetShipChoicePanel, the local called yPos is not a position. It holds the prefab's LayoutElement minHeight plus the VerticalLayoutGroup spacing, which is the height one entry takes up. That value is multiplied by entries.Count, and the group's top padding is added, to set the grid's sizeDelta.y. The name suggests a coordinate, and that makes the sizing formula harder to check. The comment says this panel adds only the top padding, not the vertical padding, and that difference is easier to notice once the variable is named rowHeight. I'm only renaming, so the arithmetic stays exactly as it is, including the top-padding choice and the moveToTop branch.

The same misleading name appears in FleetShipSelectionPanel and FleetSelectionGrid. I'll rename it in both so the three grids read alike. In FleetSelectionGrid.AddEntry, newFleet actually holds an entry GameObject, not a CustomFleet, so it becomes newEntry. There is no behaviour change to test. The only need is that the project still compiles and the grid heights stay the same.